The shared enumerations for pending-data flags, validation error types and tool statuses have been consolidated and their members renamed, and this device service interface still refers to the old member names. It no longer builds, and it has to keep behaving the same way. The sync wait loop must still wake for file transfers and for other pending data. Location validation failures for non-existent tool locations must still be discarded silently instead of retried. The communication status on the toolbox must still be raised and cleared. Please bring this file in line with the new names.

The worker loop decides whether to call Monitor.Wait on mLockObject. It always waits when it is not connected or when nothing is pending. Otherwise it waits only if each pending category is either absent or held back by its own timer. File transfers are gated by mFileTransferConditionWaitActive. Event logs and updates are gated by mPendingUpdateEventLogConditionWaitActive. Two catch blocks look for a ToolControlValidationException whose errors include a Required error on FieldTypes.LocationID. That case means the service tool location does not exist, so the operation is dropped rather than retried. The communication-error handling sets and clears ToolStatuses.CommunicationIssue through DeviceStatusHelper.UpdateToolboxStatusState, using the nullable mCommunicationErrorIsActive so each transition fires only once.

The enums behind these references have been reshaped. Other code is already moving to names such as FieldCannotBeBlank, Invalid, NotUnique, DeviceOffline, DeviceHardwareError and NeedsVerification, and the old members here probably no longer exist. I want the smallest mapping that keeps the meaning. For the pending flags, FileTransfers becomes FileTransfer and EventLogsAndUpdates becomes NonFileTransfer. Required becomes FieldCannotBeBlank. CommunicationIssue becomes CommunicationError. I am not touching the shape of the wait condition or the tri-state logic around mCommunicationErrorIsActive. Only the identifiers change. Adding aliases back into the enums would hide the consolidation and leave two names for one thing, so updating the call sites is cleaner.

The riskiest spot is the validation check. It only works if whatever raises the LocationID error now reports it as FieldCannotBeBlank. Another site already throws FieldCannotBeBlank for a blank tag where it used to use NullOrEmpty. That suggests several old types folded into this one. I still need to check where LocationID validation errors are produced. If they come out under a different type, these catches stop matching, and bad-location operations get retried forever instead of discarded.

The flag rename has a similar catch. NonFileTransfer has to cover everything the old event-logs-and-updates flag covered. If it is a composite value, HasFlag returns true only when all of its bits are set. So I should check how the enum defines it. If the intent is "any non-file data pending", the condition might need a mask test instead of HasFlag. For CommunicationError, I should confirm that the GUI and any status filters treat it as the communication status. Otherwise the toolbox will show the wrong state.

Tests should cover three things. First, the wait loop blocks when only file data is pending and its timer is active, and wakes when that timer is inactive; the same holds for non-file data. Second, a FieldCannotBeBlank error on LocationID causes a silent discard in both catch sites, while other validation errors keep their existing path. Third, a communication failure sets the CommunicationError status once, and recovery clears it once, including the first call while mCommunicationErrorIsActive is still null.